The Australian VFR request-join script is harder to build than it should be. Every caller has to pass an explicit callsign-check flag, even though the usual case is to keep the check. It also spells out the runway phrase type with a full qualifier. The VFR scripts are being reworked to use shared base classes and a common phrase type. This script should be as easy to create as the others, and its runway wording should stay the same.

Right now `AU_VFR_RequestJoinScript` requires all four constructor arguments. That includes `skipCallsignCheck`, which it passes straight on to `VFR_RequestJoinScriptBase`. In `GenerateScript`, when a runway is assigned, it builds the runway text through `ScriptCommon.ReturnTextSpeakRunway`. It stores the result as `LLMAirTrafficControl.TextSpeakPhrase`. The new VFR base classes declare plain `TextSpeakPhrase` fields that take that same call's result. So this script should name the type the same way, or the qualifier becomes noise or stops matching. I'm dropping the qualifier rather than adding a using alias, since the sibling bases already rely on the unqualified name resolving.

I'm also giving `skipCallsignCheck` a default of false. Call sites that want the check can then omit the argument, and callers that pass true keep working. Because false means the check still runs, the default keeps the current behaviour. I still need to confirm that the unqualified `TextSpeakPhrase` resolves in this namespace and doesn't clash with another type. A test should build the script without the flag and confirm the callsign check still runs. It should also confirm that an assigned runway still yields the ", runway … in use" text and spoken parts and sets `hasReceivedRunwayInfo`.